When a voucher line is reversed, the code creates a credit row and a debit row whose amounts are swapped so that they cancel out. The debit row currently gets the same D/C flag as the source row, even though its amounts are the opposite. For example, a credit of 500 produces two rows that are both flagged "C". Each generated row should carry a flag that matches its own amounts, so that the reversal entries read correctly in reports and posting.

Right now the debit row in the matching block swaps the source amounts: Vchrd_Debit takes cItem.Vchrd_Credit, and the same holds for the foreign amounts. Its flag, however, is still computed by comparing cItem.Vchrd_Debit against cItem.Vchrd_Credit, which is the source row's orientation. For a source of 0/500, the debit row holds 500/0 but is flagged "C", the same as the credit row. The comment above the block describes exactly this, so both the comment and the logic have to change.

The simplest fix is to mirror the comparison on the source fields, using Vchrd_Credit >= Vchrd_Debit for "D" and Vchrd_Credit < Vchrd_Debit for "C". Because the row's debit is the source's credit, this is the same as judging the row by its own amounts. I could compare cAccVouchersD's own fields instead, but swapping the operands keeps the style of the neighbouring block. There is one edge case. When debit equals credit, including 0/0, the debit row is now flagged "D", and the source row's flag probably resolves to "D" too, so ties end up flagged "D" on both rows. A test should check that a 0/500 source gives "C" on the credit row and "D" on the debit row, and that a 500/0 source gives the reverse. I also rewrite the comment to say that each row takes its flag from its own amounts.